The graveyard's business side does nothing yet. Accepted jobs are not kept, finished funerals pay nothing, and reputation never moves. The population and level never rise, so no level-up happens. No boss job or scripted first visitor is ever offered, and jobs, money, reputation and population are not saved or loaded. Accepted jobs that never get a grave are simply forgotten.

The game needs all of this to be playable. Money should come from content families. Burials should raise the level. The tutorial's first visitor should be a set, rich one. An unburied job should still reach its funeral when its days run out. A saved game should come back intact.

Right now JobManager is a shell. AddJob, FinishJob, NotifyDoneEarlyJob, IncrementPopulation, SaveToXml and LoadFromXml have empty bodies. CurrentBossJob and CurrentEarlyJob return null, and GetLevel always returns 0. Awake sets the instance only when none exists, so a reloaded scene could keep a stale manager. Everything that calls into it, such as the scheduler, funerals, the tutorial and the level updater, gets nothing back.

First, state. I'll give the manager money, reputation, population and a list of accepted jobs. AddJob appends to the list. FinishJob decides whether the family pays: only when the job was valuableEnough, reachable and has a grave. Then it adds ClampFuneralScore() plus the tip. Reputation moves up 0.05 for a paid funeral and down 0.1 otherwise, clamped to 0–1 so it never drifts out of range. FinishJob then calls job.Finish() and drops the job from the list.

Level comes from population: GetLevel is population divided by a per-level count, defaulting to 5. IncrementPopulation compares the level before and after and calls LevelUpdater.UpdateAllWithEffects only when it actually crosses a boundary, so the effects don't fire on every burial.

For the scripted first visitors I'd rather keep an ordered array of job types than hard-code a special job. The default is type 2, because the tutorial's decline lesson wants a rich offer first. CurrentEarlyJob builds the job lazily through JobScheduler.NewJob and returns the same object until it is used. AddJob recognises that exact object and advances the index, so declining leaves the same early job waiting for the next visit. CurrentBossJob returns the first boss job that is neither Complete nor Failed. That gives a natural sequence without a separate cursor. NotifyBossComplete can stay empty for now.

For the day's end, the manager implements ICleanup and registers with TimeManager in Start. Registering in Start rather than Awake is probably to make sure TimeManager exists. Cleanup decrements daysLeft on accepted jobs and hands any job that reaches zero to FuneralScheduler.ScheduleFuneral. I still need to check that ScheduleFuneral doesn't modify the jobs list while I'm iterating it. I also need to check that it moves the job out of Accepted, or the job would be scheduled again on the following day. Awake should always take the instance and clear Grave.graves, since that static list otherwise outlives the scene. Save writes a jobs element with the three numbers as attributes, plus each job's own XML. Load reads the attributes and clears the list. It must handle an empty jobs element, because ReadStartElement on an empty element has no end to read. It then loops while the reader sits on a job element. I'm calling reader.Read() after each Job.LoadFromXml, which assumes that method leaves the reader on the job's end tag. That needs confirming against Job. Graves are saved separately, and rejoining a job to its grave goes through Grave.AssignFromLoad elsewhere.

Tests should pin down several things:
- Accepting adds the job and declining leaves the early job in place for the next visitor.
- A furnished, reachable grave pays the clamped score plus tip and raises reputation, while an unpaid one lowers it.
- The fifth burial raises the level.
- An accepted job with its days run out gets a funeral scheduled at the day's end.
- Money, reputation, population and the job list survive a save and load, including the case with no jobs.